Two problems break saved slot machines. First, if the player's nickname or the slot's name contains an underscore, the saved file name no longer splits into the right parts. The created-assets list then shows the wrong owner, name and rotor count, and loading fails. Second, the image size fields are written and read using the device's culture. On a comma-decimal device such as a German one, the sizes do not round-trip and the parse can fail. Names with underscores should save, list and load correctly. Sizes should behave the same on every locale.

The save path builds the file name as "SlotData_" + nickname + "_" + unique id + "_" + completeSlotName + "_" + numberOfSlots. popolateCreatedAssets splits that string on '_' and reads [1] as owner, [3] as name and [4] as rotor count. The existing comment there already admits that an underscore in the owner or name shifts those indices. A nickname like "Bo_b" makes the owner "Bo" and pushes every later field one place to the right. The loader probably splits the same way, so it breaks as well. The cause is that '_' is both the field separator and a legal character in free-text input.

I'll keep the file format and replace '_' with '-' in the nickname and slot name when I compose the file name. The id segment is the fixed-format value from getRandUniqueIdentifier, and the rotor count is an integer. With the two free-text fields cleaned, the split indices hold again, and files saved earlier without underscores keep parsing. I considered other fixes. Changing the separator or escaping it would mean new parsing code in the list and in the loader, and older files would no longer read. Rejecting underscores at input is stricter than the problem needs. The cost of my approach is that the name is shown as "My-Reels" rather than "My_Reels", which I accept.

The duplicate-name check runs before the rotors, pay table and random fill are built. It compares against names taken from existing file names, so it has to see the name in the same form. I'll pass canUseThisName the input text with '_' already replaced by '-'. Otherwise "My_Reels" would not collide with a stored "My-Reels". I'll rewrite the comment in popolateCreatedAssets so it says the indices hold because underscores never reach the file name.

For sizes, the code that fills InputFieldImageSize_X/Y calls v2Size.x.ToString() with no format, and the code that reads them calls float.Parse on the text. Both use the current culture. Reading the fields back into a matching culture would round-trip on a single device. But anything stored or compared as dot-decimal text, and any field value written under a different culture, would misparse. So I'll use CultureInfo.InvariantCulture on both the write and the read, which needs a System.Globalization import. The fields then always hold dot-decimal text. The existing rule that replaces a size under 0.5 with 1.5 stays as it is.

Tests should cover both problems. One test starts with the nick "Bo_b" and the name "My_Reels". It checks that the file matches SlotData_Bo-b_<32 hex>_My-Reels_1, that the asset list shows "Name : My-Reels", and that a load restores the pay values and a size text of "2.5". A second test sets CurrentCulture to de-DE and runs a save and load with payouts and sizes, checking that the values survive. A further edge case probably worth checking: a name that already contains '-', like "a-b", now collides with "a_b" in the duplicate check.